Several action providers read posted form values through a pointless round trip. They turn the value into a string, pass that string to Convert.ChangeType with a target of object, which hands back the same string, and then convert or stringify it again. This wraps what is really a plain string read or integer parse in noise, and the same pattern is copied across many providers. The goal is for these reads to state plainly what they do while behaving exactly as they do today.

In this file, two methods read employeeid, employeeleverageid and lobid from dictObj. Each read calls ToString on the entry, passes the result to Convert.ChangeType with typeof(Object), and gives that to Convert.ToInt64. Changing a string to object returns the same string reference, so Convert.ToInt64 ends up on the object overload. That overload takes the IConvertible path for string, which should amount to the same parse as calling the string overload directly. The extra call does no work. It only makes a reader wonder whether some conversion happens there.

I want to drop the ChangeType step and call Convert.ToInt64 on the string directly. I could swap in long.Parse or TryParse, but that risks changing behavior. On a null string, for example, Convert.ToInt64 returns zero while long.Parse throws, so keeping Convert.ToInt64 on the string seems like the least risky choice. A missing key still throws at the indexer, a null value still throws at ToString, and a non-numeric string still throws a FormatException. I'm not adding any defaulting, because that would be a behavior change and does not belong in this cleanup.

The same pattern appears in many providers. Some turn the result back into a string, some cast it to string, and some pass it to Convert.ToInt64. Each of them needs the matching simplification, and I will check each call site separately. A test for these methods should confirm three things. Numeric ids still parse to the same long values. A non-numeric value still throws. A missing key still fails the same way it does now.